Subtask status checks across plugins and the web app refer to TaskStatus under many inconsistent member names, such as Completed, SUCCEEDED, Failed, FAILED, In_Progress, InProgress and Warning. Every caller should use one agreed set of status names, so that status handling compiles and means the same thing everywhere.

In this printer DFU hook, completed subtasks are passed straight back through. When the deserialized result is null, a warning is logged only if the status is failed. Both checks use `SubtaskInstanceDTO.TaskStatus.Completed` and `Failed`. Other callers name the same states differently: `Failed` or `FAILED` for failure, `SUCCEEDED` or `Completed` for success, and `In_Progress` or `InProgress` for running. The enum is being settled on one naming, so every reference has to follow it. Here that means `COMPLETED` and `COMPLETED_FAILED`.

I map each old name by meaning, not by spelling. `Failed` becomes `COMPLETED_FAILED`, not a partial state. That keeps this hook's behaviour the same: completed subtasks still return early, and only failed ones with a null result warn. Other files need the same sweep, for example the partial and running states elsewhere. A test should check that a `COMPLETED` subtask comes back unchanged, and that a `COMPLETED_FAILED` subtask with a null result still reaches the warning path.